The builder member classes call the shared Set and SetReference helpers with inconsistent argument names. CGameManiaTitle's members pass gameSupport:, CPlugBitmap's pass Assignment:, Value: and AddedIn:, and the vehicle settings builder passes setGame:. These names all mean the same thing, and they no longer line up with one helper signature, so the builders don't compile cleanly together. The IEnumerable convenience overloads also spell System.Collections.Generic without a global anchor, so a nearby type or namespace called System can break them. All builders should compile against the one helper signature.

Every With… method in CGameManiaTitleBuilderMembers1 does the same thing. It fetches an assignment from CGameManiaTitleBuilderAssignments, passes the value positionally, and names the third argument gameSupport:, always with SupportedGames2. The reference variants do this through SetReference. The sibling Members2 class follows the same pattern with SupportedGames1. The CPlugBitmap members use a different style: PascalCase names Assignment:, Value: and AddedIn: with a cast GameVersion number. CGamePlayerProfileChunk_VehiclesSettingsBuilderBase uses setGame: with a flag combination. So one helper is being called with three spellings of the same parameter. That can only compile if each spelling matches a real parameter name, and with one shared signature they can't all match.

The fix is to settle on one signature for the shared helpers, assignment, value, supportedGames, and make every caller use it. I prefer supportedGames over AddedIn. Some callers pass a flag set of games, such as MP3 | TMT | MP4 | TM2020, and others pass a single version value. "Supported games" describes both cases, while "added in" only fits a version threshold. Lowercase camelCase names also follow normal C# parameter naming, which the PascalCase ones don't. I still need to confirm the base Set and SetReference definitions actually carry these names. I should also check whether any other builders, beyond the ones I'm touching, still pass gameSupport:, setGame: or AddedIn:.

I considered dropping the names and passing the third argument positionally. That would be less fragile against renames. But a bare SupportedGames2 or (GameVersion)24576 at the end of a call says nothing about what it means. Keeping a named argument keeps each call readable. It also means the compiler will flag any caller left on an old spelling.

The IEnumerable overloads are a separate but related problem. They write System.Collections.Generic.IEnumerable<T> relative to the current namespace. If any enclosing namespace or visible type is named System, lookup finds that first and the overload breaks. Anchoring the name with global:: makes it resolve to the BCL type whatever is in scope. The behaviour doesn't change: each overload still calls ToArray once and forwards to the array or params overload. The doc comments stay accurate, including the one saying a lazy source is evaluated at call time rather than build time, and that a null sequence throws inside ToArray before any assignment. I'm applying the global:: form to WithCollections, WithEditorSimpleChallenges, WithCampaigns, WithMusic, WithScoreContexts, WithAtlasCountUVs, WithMipMapFadeAlphas, WithImageArrayFids and WithVehicleProfiles, so every such overload reads the same way.

There are some edge cases to keep intact. The int-valued setters WithModelSkinInit and WithSortIndex and the Ident-valued WithVehicleIdent go through the same Set call. Only the argument name changes for them, so the types they pass stay the same. The reference setters must keep going to SetReference rather than Set, because they record a separate assignment. In Members1 every call must keep SupportedGames2, and in Members2 every call must keep SupportedGames1. Mixing those up would compile but record the wrong games.

For testing, the first check is that the whole solution builds with these helper names. Beyond that, a test should build a CGameManiaTitle through the builder with a value and a reference, and assert that the recorded assignment carries SupportedGames2. A second test should show that an IEnumerable overload records the same assignment as its array counterpart. A third should show that a null sequence throws before anything is recorded. A CPlugBitmap case should check that WithHeightInMeters still records version 24576.